The conversion code that maps sample data into the order, yarn and colour tables has built up a lot of noise. Keys are trimmed twice in a row. Sample numbers are trimmed through a roundabout pair of calls with empty arrays. There are stray double semicolons and repeated casts of the same row. This makes the mapping logic hard to read and review, and it hides the few lines that actually matter. I want this code and the related view-model code tidied so each step says plainly what it does. The converted output must stay exactly the same.

Every conversion method picks its map rows by comparing the FILE column against a table name. These include GSCOLOR, GASTGA, GZKON, VAFARBEN, ABKOPF, ABPOS, ABPR, ABFOLGE, ABAUFM and GAAUF. Each comparison calls Trim() on the string twice. The second Trim can never change anything, because the first one has already removed all leading and trailing whitespace. One Trim gives the same result and reads as the intent.

The SLFD normalisation in the ABPOS conversion removes spaces and then calls TrimStart and TrimEnd, each with an empty char array. With an empty array, those overloads trim whitespace, exactly as the parameterless forms do. So the pair is just Trim() written the long way. Replacing it keeps the Right("0000000" + …, 6) padding untouched. Characters such as tabs are still stripped from the ends, so the comment's example still holds: "5116" still becomes "005116". I am deliberately not folding the Replace into the Trim. The Replace also removes interior spaces, and that is part of the key normalisation.

In the ABFOLGE loop, the iteration variable over dataLVM.Rows is declared with var. DataRowCollection enumerates as object, so every use has to cast back to DataRow. Declaring the loop variable as DataRow moves that cast into the foreach itself. The indexer read that sets dwMapRow["DEFAULT"] and the call to Convert2Intex.GetCovnertValue then take the row directly. Each element already gets one cast per use today, so the only change is that an element that is not a DataRow would fail at the top of the loop instead of at its first use. I am leaving the in-place mutation of dwMapRow["DEFAULT"] alone. The comment says later calls depend on it, and changing it is outside a cleanup.

The GAGGART, GAGGVAR and GAGGFARBE assignments end in ";;". The empty statements do nothing, so I am dropping them. The declarations initialised to "" just before those assignments are redundant too. However, they are harmless, and I prefer to keep this pass to obvious noise.

The view model gets the same treatment. The properties returning the current VAFARBEN_EXT and ABPOS_EXT row cast CurrentItem to DataRowView only to compare it with null. Comparing CurrentItem itself is equivalent and avoids one cast. The cast to reach Row stays. The constructor also assigns this.UserID = UserID twice with nothing in between that reads or changes it, so one assignment can go. The WorkingDate construction right after it stays as is.

None of this should alter behaviour, so the test that matters compares the converted tables before and after. I would run the full conversion for a sample with several positions and an ABFOLGE sequence, then check that the GSCOLOR, GASTGA, GZKON, VAFARBEN, ABKOPF, ABPOS, ABPR, ABFOLGE, ABAUFM and GAAUF output rows are identical. A focused check on the SLFD padding should cover a few inputs: a short number, one with embedded spaces, and one with leading or trailing tabs. All of them should give the same six-character key as before. A quick check that the view-model row properties still return null when the view is missing or nothing is current would pin down the other simplification.